Two method names in the path-settings class are misspelled. The private helper that converts user-defined paths is spelled "Defile" instead of "Define", and the public method that deletes config0 from LocalUserAppDataPath is spelled "Loal" instead of "Local". The public one should be available as DeleteConfig0_LocalUserAppDataPath so callers, such as uninstall code, use a correctly spelled name. A few small methods also store a result in a temporary variable only to return it.

The class builds several paths. Exec_LocalUserPath combines the application path with "Settings" and the user name. convertUserDefilePath replaces a leading My Documents prefix with the mydocuments token. DeleteConfig0_LoalUserAppDataPath removes the config0 file when it exists and is meant for uninstall. Both misspellings make the code harder to search and to read. The public name is the bigger problem because callers outside the class have to type the typo. I am fixing the spelling, and while I am in these methods I am returning the expressions directly instead of through the `ret` and `converted` locals. None of this changes behaviour.

The private rename is contained. The only caller I know of is the setter that assigns mUserDefinePath_local, and I update it. The public rename is different: inside this file the only caller I know of is the branch that runs when mPathMode is not PathMode_ExecLocal, and I update that too. Other projects or installers that call the old name will stop compiling. I still need to check the rest of the solution for callers. I am not adding an obsolete forwarding method under the old name, because the aim is to get rid of the typo.

Existing behaviour should stay the same. The null check in the converter and the IndexOf(mydocPath) == 0 prefix test are unchanged, and the exec-local path getter still returns null when mExec_UseExecLocal is false. A test should check that a path starting with My Documents is rewritten to the mydocuments token while other paths and null pass through unchanged. It should also check that DeleteConfig0_LocalUserAppDataPath removes an existing config0 file and does nothing when the file is missing.